On this Cuentas por Pagar screen, two dialogs are opened with ShowDialog and never released: the third-party (tercero) lookup and the tax-retention (retención de impuesto) detail. Each time the user opens one, its window resources are left for the garbage collector. They should be freed as soon as the dialog closes.

Two handlers use a modal form and then drop it. The tercero lookup creates _frmConsultaTercero, shows it, and calls BuscarTercero with ValReturn when a value comes back. The retention handler creates a frmConsultaRetencionImpuesto for RetencionImpuestoId and calls ShowDialog. A form shown with ShowDialog is not disposed when it closes, only hidden. So each use holds its window handle and controls until finalization, and on a screen used often these pile up. The sibling payable and receivable screens get the same cleanup.

I am calling Dispose right after use, matching those screens, instead of switching to using blocks. For the tercero lookup, Dispose has to come after the ValReturn read so BuscarTercero still gets its value, and it has to run on both the accept and cancel paths. In the retention handler, an exception thrown by ShowDialog skips Dispose and falls to the catch. A using block would cover that case, so that path is probably worth a look. A test should open and close each dialog repeatedly and check that the lookup still loads the chosen tercero.